The two COM event provider classes, one for ledger account events and one for till hardware events, can only be declared in a single source file. Extra behaviour for them needs to live in a separate file without touching or growing this file. They should support that.

Today __BSOLedgerAccount_EventProvider and __BSOPosHardware_EventProvider are both internal sealed classes, and each implements its event interface plus IDisposable. The doc comment says the hardware provider follows the same lifecycle as the ledger one: one shared sink list and one connection point serve all three events. Since neither class is partial, every member has to sit in this file. Splitting behaviour out would mean inheritance, and sealed rules that out. The other option is a wrapper, which would duplicate the sink and connection-point handling.

So I make both declarations partial and keep everything else as it is: internal, sealed, and the same interfaces. The new members probably go in one of the other files that change with this one. Any other partial part must agree on accessibility and must not add a conflicting base class. Adding partial changes no behaviour. A build is the main check, and the existing event wiring tests should still pass.